The glyph-drawing loops in DartTexture use the names px_ and py for pixel coordinates, and px_ sits right next to the pixel buffer px. That is easy to misread and could lead to writing into the wrong variable. Rename the coordinates to something clear, as part of a wider readability pass over the darts and mini golf code, without changing the generated textures.

In both glyph loops, one that writes digits downward from y0 with a bounds check and one that writes a word into the 256 × 48 texture without one, each scaled sub-pixel gets a column in px_ and a row in py. The byte offset is then computed from them, and px[o]..px[o+2] are written. Naming a coordinate px_, one underscore away from the buffer px, invites mistakes. Plain x and y say exactly what they are. The enclosing scope already uses x0, y0, n and w, so x and y are probably free there, but I'll confirm no other x or y is declared in those blocks before building.

This is a pure rename. The bounds test against n in the first loop, the offset formulas (y * n + x) * 4 and (y * w + x) * 4, and the written colours all stay the same. The missing bounds check in the word loop stays too, and its comment still explains why. The same cleanup touches Darts and MiniGolf. A useful check is to generate both textures before and after and compare the pixel arrays byte for byte. They should match exactly.